The managed wrappers for the wave player caption event, the DS common logger and its progress event call Module1 helpers with names like anc, aoo, aui, auj and auk, and cast the native progress handle to a type called NativeCopyDestroyC. None of these names say what the helper does, and the doc comments repeat them. That makes the dispose paths and the logger calls hard to review or debug. I want these call sites and comments to use names that state their purpose. The names must match the shared Module1 and handle definitions that the other wrappers use, and behaviour must not change.

Each event handler base in this file has three teardown paths: the finalizer-style cleanup, the clear path that also nulls _m_Dispatcher, and the dispose path. In the caption handler, _WaveTextCaptionBase_, each path casts the dispatcher to _CALLBACK_WaveTextCaption_* and calls Module1.anc, then Module1.delete. The progress handler, _DSLoggerProgressEventBase_, does the same with _CALLBACK_DSLoggerProgressEvent_* and Module1.aoo. The static logger wrapper forwards Close, Get_CurrentTime and GetCurrentSample to Module1.aui, auj and auk. AddReffInt creates the progress dispatcher by passing a 4-byte AllocHGlobal block, cast to NativeCopyDestroyC*, to Module1.CreateDSLoggerProgressHandle.

The code works. The trouble is that a reader can only guess that anc and aoo run a callback's destructor before delete, or that auk returns the current sample. Elsewhere in the project these helpers are getting descriptive names. The other logger wrapper's wg, wh and wi become DSCommonLogger_Close, DSCommonLogger_GetCurrentTime and DSCommonLogger_GetCurrentSample. The 4-byte native struct becomes DSLoggerProgressHandle, with its CopyValue and DestroyValue calling named Module1 functions. Module1 is a shared partial class, so this file has to follow the same names or it will stop compiling.

For the destructors I'll use DestructWaveTextCaptionCallback and DestructDSLoggerProgressCallback. The names say which callback type they tear down and keep them distinct from the delete that follows. The logger calls take the DSCommonLogger_ names the other wrapper now uses, so both namespaces read the same. The cast in AddReffInt becomes DSLoggerProgressHandle*. I could also fold the three repeated "destruct then delete" blocks into a helper, since the code invites it. I won't do that here. Keeping this to a rename means each call site still matches its old form one for one, which is easy to check. Restructuring the teardown would mix a behaviour risk into a naming change.

The doc comments on both handler bases say which functions free the dispatcher, so they must name the new functions. Otherwise they will point readers at names that no longer exist. I also need to keep what is already there: the null check on _m_PA, the destructor-then-delete order, and nulling _m_Dispatcher on the clear and dispose paths. The struct keeps Size=4, so the AllocHGlobal(4) allocation still matches its layout. The call into CreateDSLoggerProgressHandle keeps its (handle pointer, this) arguments.

Other call sites in the project probably still use the old short names: other player and device wrappers, and anything else that reaches anc, aoo or the aui family. Those need a look. Because Module1 is compiled as one class, any stale reference will show up as a build error rather than a silent mismatch. I'll grep for the old identifiers before finishing.

For tests, the build itself is the first check. After that, a test should hook a progress event and a caption event and then dispose each handler. It should confirm the dispatcher is destructed and deleted once, and that _m_Dispatcher ends up null, including when dispose follows a clear. A second test should call Close, Get_CurrentTime and GetCurrentSample on a logger instance. It should check that the instance value is passed through and that the returned long values are the same as before.